The UI tests for these graphics programs are hard to read in two places. In the test that ends the program with a key, a second `WaitForExit` call right after a timed one looks redundant, and nothing says why it is there. In the "Propia" animation test, the check for the first message is written out twice. Someone tidying up could delete the untimed wait or let the two copies of the check drift apart. The code should make clear why the wait stays and keep the first-message check in a single place.

After sending the x key, the key test asserts that `program.WaitForExit(10000)` returns true. It then calls `program.WaitForExit()` with no argument before checking `ExitCode` and the captured output under the `output` lock. The untimed call looks like a leftover, but it matters. Without a timeout, `WaitForExit` also waits for the asynchronous output handlers to finish. Without it, the final " El programa ha finalizado correctamente " line may not be in `output` yet when the assertion runs. I don't want to change the behaviour, so I'll keep the call and add a comment on that line explaining it. That should stop anyone from removing it.

In the "Propia" test, the same lambda, a light pixel at (10, 10) plus `Text(b, Dark)`, is passed to `Shows` twice. The first use waits for the message with `Until`. The second asserts that a right click left it unchanged. These two must always be the same condition, or the second assert proves nothing. I'll store the lambda once in a local `Func<Bitmap, bool>` called `firstMessage` and pass it to both calls. The other predicates are each used only once, so they stay inline. The test's behaviour doesn't change. It should still pin the first message staying put through a right click, and the exact final output line.